The selection frame drawn around a button sits in the wrong place vertically whenever the configured width and height padding differ. It is offset upward by half the width padding instead of half the height padding. It should be centered correctly on the button for any padding values.

The method copies the button's rotation and position onto Img_ButtonSelect. It then shifts the frame's local position left by fWidth / 2 and up by fWidth / 2, and the existing comment notes that the vertical shift uses fWidth, not fHeight. The frame itself grows by fWidth horizontally and fHeight vertically. So the vertical correction should be half of fHeight to keep the enlarged frame centered. With the defaults the frame grows by the same 12 units each way, which is probably why the mismatch went unnoticed. Any caller that sets different padding would see the frame drift up or down.

The fix is to use fHeight / 2 for the y offset and update the comment to match. Scaling and rotation stay untouched. A test should set unequal fWidth and fHeight and check that the frame's local y is raised by exactly half of fHeight. It should also check that the equal-padding case produces the same position as before.